The ticket quality-control query compares database state and field-type columns against bare numbers. It checks SMZustaende.Status against 3 in two places and ViewZusatzfelder.Zusfelddeffeldtyp against 2. Readers cannot tell what these values mean without digging into the schema. A typo or a drift from the shared definitions would also go unnoticed. The comparisons should use the named values that the shared master-data library already defines, so the intent ("editing" state, numeric additional field) reads directly from the code. The query results must stay exactly the same.

Today the query takes the SMZustaende IDs for the company where Status == 3 and uses them later to filter the employee's activities. It separately loads Aktivitaeten for the ticket IDs whose SMZustaende.Status == 3. For the serial-number sort key it reads ViewZusatzfelder rows with Zusfelddeffeldtyp == 2. The surrounding comments even say "status value 3" and "status 3", which shows that the meaning is not obvious from the literal.

The shared enums in CYNOVIK.MasterData.BL.Common.Enums already name these values. SMState.Editing stands for state 3, and AdditionalfieldFieldType.Numeric for field type 2. Related code uses the same enums for the same kind of replacement: SMState.Done in place of 4 for status, ClassificationFkType.Ticket in place of 15, and an identical Zusfelddeffeldtyp == 2 filter in the activity feature. So I cast the enum members to int inside the LINQ predicates. The columns are integers, so the cast keeps the comparison as a plain integer equality that EF can translate to SQL. A local constant or a per-file int would repeat the literal and could drift away from the shared definitions.

The main risk is a wrong mapping. I need to confirm in the enum source that SMState.Editing really is 3 and AdditionalfieldFieldType.Numeric really is 2. If either differs, the query silently returns other rows. The file also needs a using for CYNOVIK.MasterData.BL.Common.Enums. The comments that still mention "status value 3" can stay as they are, or I can adjust them later. The raw SQL string against Viewaktivitaeten is untouched.

A test should pin the enum values themselves, asserting (int)SMState.Editing == 3 and (int)AdditionalfieldFieldType.Numeric == 2. Where the query has coverage, it should confirm that only activities in the editing state are matched and that only numeric additional fields feed the sort key.